Several editing flows fail in ways the end-to-end tests do not catch. In the item editor's tag picker, confirming with nothing picked breaks the view, and confirming the same pick twice lists the tag twice. Typing a second new tag may create the first one again. Picking a new model file while editing an item is not kept, so the item keeps its old model. In the lighting panel, a second spot light should get the angle the panel shows without changing the selected light. These flows should work, and the tests should hold them in place.

The item-editing scenario covers only the easy path right now. It opens the tag picker, adds one typed tag, selects a tag, confirms once, cancels, and checks that "北欧风" and "舒适" appear in the grid and on the server. In InfoHandleView, OnConfirmButtonClickOfTagView loops from 0 to addTagList.Count inclusive, and step 0 reads addTagList[0]. An empty pick therefore throws. The loop also appends every picked tag without checking the grid, so a second confirm adds "北欧风" again. The tests never confirm twice or with nothing picked, so neither problem shows up.

On the view side, the plan is to confirm only the picked tags whose text is not already a Text in tagGrid, and to return early when none are left. That one check covers both the empty confirm and the repeated confirm. It is better than clearing addTagList after each confirm, because the picker's selection would otherwise drift away from what the user sees. The scenario should exercise all of this in one run. It confirms first with nothing picked, then types two tags ("舒适" and "温馨") through the add button, selects one, and confirms twice. The assertions should be that "SelectText \"北欧风\"" matches exactly once, which calls for a Regex count rather than Contains, and that a "SelectText \"选择\"" add slot is still there. I need to check that System.Text.RegularExpressions is imported in the test file. I also want the server to hold exactly "北欧风", "舒适", "温馨" in that order, with no "标签已存在" tip under UIRoot/Tips. That tip is probably what appears when a typed tag gets sent twice, which is the risk once there is a second add button.

The model path is a second gap. A comment in the submit handler already says modelLink is set from the server only in edit mode and that no line in this view sets it after a model is picked. So in edit mode, a newly picked file is dropped and the old link is submitted. The fix belongs in the upload path so that the upload's result becomes modelLink, and that comment has to say the new thing. For the test, I reopen "新椅子" from the goods list and click SelectFile. Then I answer the file dialog through s.Pick with a small armchair.fbx and submit. The check is that the server's Model is no longer "model/chair.lanvafen". I compare against the old value rather than a predicted path because I don't know how the server names uploads.

The upload flow probably also sends the model through EditModelManager.RegulateCenter. That gets its own engine-level test in a new file: parts must keep their world positions while the root moves to the middle of the bounding box, not the mean of the part centres.

For lighting, the scenario currently creates one spot light, sets range 3 and angle 60, and checks them. I'll click CreateLight again and read the new light's "Light" child from manager.lightsList[1]. GetComponent has to be reached by reflection with the Light type from s.Type, because the test only has the engine types at runtime. The second light should report a spotAngle of 60, and the first lamp should still report 60. That catches both a new light that ignores the displayed angle and a creation step that writes into the selected light.

A note on order: the model step comes after the first submit's assertions, which pin Tags to "北欧风" and Model to the chair file. That way the earlier expectations keep describing the first save, and the new ones describe only the re-edit.